Across the Ledger and JobSafetyAnalysis view models, files carry `using` directives that nothing in them references any more. This clutters the files, triggers analyzer warnings and hides the real dependencies. The goal is to prune unused imports without changing behaviour.

The file, in the EvraTo.Framework.Ledger.ViewModel.Start.Transaction namespace, imports EvraTo.Framework.Common.Module.EventsManagement.EventsArgs and the Transaction.Lookups.Modules.AccountsTransaction namespace. As far as I can tell, neither is referenced any longer in the code below the imports. They are probably left over from earlier refactoring. The same pattern recurs in sibling Ledger files and in the JobSafetyAnalysis AddJob view model, so I am cleaning them together.

I am deleting only those two directives and leaving the other imports, such as the Accounts enumerations, Lookups.Data and Ledger.Model, as they are. The risk is an extension method or a type name that silently resolves through a removed namespace. So I still need to confirm the project builds, and that no type resolves differently when one of these namespaces goes away. There is no runtime behaviour to test. A clean build plus the existing tests passing is the check.